The design-code formula classes are called by cryptic symbol names such as muz, wk, k, Fuk, Wn, and unit members like Unit.m or kNPm. This makes calculation code hard to read and review. Rename them to descriptive English names, update every caller, and keep all results unchanged.

In this file the wind load block fills HeightCoefficient from GBLoadCBS.muz.Solve and Value from FENVORIX.wk.Solve. The beam stiffness block calls FENVORIX.k.Solve(I, Height). These names copy the code symbols (μz, wk, k). They are short, but next to properties such as HeightCoefficient they say little, and a one-letter class like k is easy to misread. I am renaming the classes to WindHeightFactors, WindLoad and BeamStiffness. Fuk and Wn become UltimateLoad and DynamicLoad, and Wn's mus member becomes ShapeFactor.

This is a naming change, not a change in behaviour. The Solve arguments and their order stay the same. Nothing here needs an alias or a wrapper. Every call site has to follow: the bar wind-load extension, the pipe wind calculation that uses DynamicLoad, the ultimate-load class, and the report writer that uses Unit.Metre, Millimetre and similar. Tests should lock in the values, for example μz at 12 m in terrain B interpolating to 1.052, and heights above the table returning the last row.